Pressing A or B on the client side before a server has been found throws an exception, because there is no connection to send through yet. Those early key presses should do nothing instead of erroring, so the behaviour stays quiet until a connection exists.

In the client branch of the update logic in SolvodexNetworkBehaviour, pressing A or B turns "a" or "b" into ASCII bytes and calls m_Client.SendToServer. The existing comment already says m_Client stays null until a server has been found, so a key press in that window dereferences null and throws. Nothing in the send path checks for this.

The smallest fix is a null check on m_Client before each SendToServer call, so a press before discovery just sends nothing. I keep it local to the two call sites rather than restructuring the input handling or queuing early presses. Nothing here suggests a message should be buffered until a connection appears, and dropping the press matches the rest of the flow. I'll update the comment so it describes the new behaviour. A test should press A and B with m_Client null and expect no exception and nothing sent, then press them after the client exists and expect "a" and "b" to reach the server.